When I select several parts in Assembly Mode and export them as one merged STL, the file comes out with only the stray triangles that belong to no part, or it is empty. The selected parts' geometry is missing. The merged file should contain exactly the triangles of the parts I selected.

In the merged multi-part branch, the code prepares the mesh parts and calls WriteBinaryStlFromMeshParts with part id -1. The comment next to the call says -1 means "every part", but the writer treats it as a literal id. It probably filters triangles whose part id equals the one passed. So -1 picks up only the triangles that belong to no part, and the partIds the user selected are never used, even though the log line reports their count. Passing one of the ids would drop the rest. Calling the single-part writer once per id would create several files, which is not what this branch promises.

What I want is a writer that takes the whole partIds array and writes their triangles into one STL. I will use WriteBinaryStlFromMeshPartsMulti and pass null for progress. Its filtering and its triangle count in the header still need a look. A test should export two or three selected ids and check that the file's triangle count equals the sum of those parts' triangles, with no unassigned triangles and nothing from unselected parts.